The blocking, data-only methods on the generated API classes accept an operationIndex argument and then never pass it on. The WithHttpInfo call they make runs with its default of zero, so whatever the caller asks for is ignored on the synchronous path. The async wrappers already pass the caller's value through. Any per-operation handling on the client side that depends on the index therefore behaves differently depending on which form is called. Please make the synchronous wrappers honour operationIndex the same way the async ones do, and correct the comments that describe the current behaviour.

In this class, each blocking wrapper (GetFinanceAccountingUnpostedexpenses, GetFinanceAccountingUnpostedexpensesById and GetFinanceAccountingUnpostedexpensesCount) declares `int operationIndex = 0`. It calls its WithHttpInfo counterpart with the identifiers, filters and paging arguments, stops at pageId, and returns Data. The WithHttpInfo method has its own operationIndex parameter with a default and stores it on localVarRequestOptions.OperationIndex. Because the wrapper leaves it out, that stored value is always zero on the synchronous path. The comments next to those assignments say so outright ("Through the blocking wrapper, this is always the default zero"). The async-side comments describe the async wrapper as the one that "actually" forwards the index.

The cause is only the missing argument at the call site. The parameter already exists on both sides, and the inner method already uses it. Nothing about request construction is wrong. That points to the smallest fix: append operationIndex to each WithHttpInfo call in the blocking wrappers. I could instead drop the parameter from the blocking signatures so the surface matches the real behaviour, but that breaks callers who pass it by position or by name, and it leaves sync and async inconsistent. I could also have the WithHttpInfo method ignore its parameter, which goes the wrong way. Forwarding keeps the public signatures as they are, and the default of zero means callers who never pass an index see no change.

The comments must change together with the code, or they will now be false. The note on the list wrapper that says it forwards "only the filter and paging arguments" needs trimming. I keep its part about Data being the only thing returned and status and headers being dropped, because that is still true. The per-method notes on the OperationIndex assignments in the blocking WithHttpInfo methods, which claim the value is always zero, should go. On the async side, the "Unlike the blocking path" contrast no longer holds, so it becomes a plain statement that the async wrapper passes the caller's value through. The other comments stay unchanged: the Operation label strings, the ById and Count suffixes, and the notes about Data and ExceptionFactory.

The same pattern appears across the other generated API classes: the billing setup routings, activity status infos and SLA priority APIs. Their wrappers drop the index the same way, so they need the same forwarding and the same comment cleanup. Wrappers that return void, like the delete calls, gain the argument on their WithHttpInfo call. More files beyond those probably share the pattern and still need a sweep. Searching for WithHttpInfo calls whose argument list ends without operationIndex is probably the quickest way to find them. If these classes come from a generator template, the template probably needs the same fix, or a regeneration will undo it. That still needs a look.

Edge cases are few. Callers who pass nothing still get zero, exactly as before. Callers who pass a non-zero index on the blocking path now see it reach the request options for the first time. Any client-side handling keyed on Operation plus OperationIndex, for example choosing among configured server or host options, will start to apply on synchronous calls. That is the intended outcome, but it is a behaviour change for anyone who passed a value and unknowingly relied on it being ignored.

A test should call each blocking wrapper with a non-zero operationIndex against a stubbed synchronous client and capture the RequestOptions it receives. It should assert that OperationIndex equals the passed value and that Operation still carries the expected label. A second case should assert that omitting the argument still yields zero. Mirroring the same assertions on the async wrappers pins down that both paths now agree.